The push settings class never actually reads IsOnlyProduction or PushAndroidApplicationTypes from its JSON configuration. IsOnlyProduction is always false, and PushAndroidApplicationTypes is always null. Both should take their configured values. A missing or invalid flag should mean false, and a missing list should come back empty rather than null, so that push sending behaves as configured.

The constructor builds an IConfiguration and pulls each property from a section keyed by nameof the property. For IsOnlyProduction it calls GetSection but discards the result, so the get-only property keeps its default of false. PushAndroidApplicationTypes is never touched, so it is null. Callers that iterate it would probably throw. The other properties such as PushCertsDirectoryPath and GcmAuthorizationKey already follow the pattern correctly.

For the flag I use bool.TryParse on the section's Value and combine it with the parsed result. A missing key (null Value) or junk text then yields false instead of throwing, which matches the current effective default. I avoid bool.Parse and binder helpers for this reason. For the array I read the section's children and project each Value with Select, which needs System.Linq. When the key is absent, GetChildren is empty, so the property becomes an empty array. Array elements that are objects would give null values, which I accept. The doc comment on the property must now describe this behavior. A test should cover true, false, missing and invalid flag values, and both a populated and a missing array.